Stage clear progress is being tracked per difficulty so the stage select screen can show missions and best records for each difficulty. The stage select's unlock logic still asks only whether a stage is cleared, with no difficulty. Unlocking must keep working: clearing a stage on any difficulty should open the next stage, and clearing the fourth stage of an area should open the next area. Players must not lose access to content because they cleared it on a different difficulty than the one being checked.

`SSelectController` asks `LocalSaveManager.getFlagStageClear(area, stage)` whether stages are cleared in three places. At startup it sets `m_areaMax` from stage 4 of areas 4 down to 1. In the phase-20 transition it checks area 1, stage 4. `setupMaxStage` sets `m_stageMax` from stages 3, 2 and 1 of `m_areaID + 1`. Clear data is now keyed by difficulty, as the new record window's calls such as `getFlagMission` and `getRacordTime` already are. So these callers have to say which difficulty they mean.

For unlocking, the right answer is "cleared on any difficulty." I'll pass -1 as the difficulty in every one of these calls. I still need to confirm that `getFlagStageClear` treats -1 as "any difficulty" and returns a value above zero if any difficulty's flag is set. The `> 0` comparisons depend on that. I considered passing the difficulty the player currently has selected. I'm rejecting it because `m_areaMax` and `m_stageMax` would then shift as the player browses difficulties, and content cleared on Hard would look locked on Normal. I'd also rather not rely on a default parameter value, because these call sites should visibly say "any."

The branch structure stays the same, including `setupMaxStage`'s final else. Only the question asked of the save layer changes. Older saves written before clear data was split by difficulty still need a look in the save manager so they don't read as uncleared.

Tests should cover these cases:
- A stage cleared only on the highest difficulty still raises `m_stageMax`.
- Clearing area 1 stage 4 on a single difficulty sets `m_areaMax` to 2 and sets the phase-20 flag.
- A fresh save unlocks nothing beyond the first stage and area.